The C# scripts in this Unity project are indented with four spaces. The rest of the codebase, and the editor settings most contributors use, expect tabs. Mixed indentation makes diffs noisy and editing awkward. The scripts should be re-indented with tabs so the style is consistent everywhere, with no change in behaviour.

MonoSingleton<T> indents its body with four spaces per level. That covers the mInstance and mInitialized fields, the lazy instance getter that calls FindObjectOfType<T>() and Initialize(), the Awake guard, and Initialize's mInitialized check. Dialog and Character use the same space style, so this is a project-wide whitespace cleanup rather than a fix to one file. I will replace each four-space level with a single tab and leave every token, brace position, blank line and comment exactly as it is. The using UnityEngine line and the doc comment header stay untouched. No logic moves, so the singleton lookup and the one-time OnInitialize call behave exactly as before.

I am converting all the affected scripts in one pass rather than one at a time, so the style never ends up half-migrated. Nested levels need care: the statements under if inside the getter and inside Awake must come out at the right tab depth. Any other files that still use spaces probably need the same treatment. There is no behaviour to test here. It is enough that the project compiles, and a whitespace-insensitive comparison should show no differences.